Several scripts carry casts that do nothing, such as casting SleepTimeout.NeverSleep to int or a prefab to GameObject before instantiating it. They add noise and trigger redundant-cast warnings. I want them cleaned out across the scripts, with behaviour left exactly as it is.

In Awake, LoadScene sets Screen.sleepTimeout from (int)SleepTimeout.NeverSleep. That constant is probably already an int, so the cast adds nothing. The scene then instantiates DataManagerPrefab through an explicit (GameObject) cast, which is probably redundant too if the field is already declared as GameObject. I need to check that declaration. Even if it is a plain Object, Instantiate takes an Object, so dropping the cast still compiles. I keep the trailing "as GameObject" on the result, because Instantiate's return value still needs converting before it can be stored in dataManagerObject. The screenCanDarken line and the null checks stay as they are.

MenuScene repeats the same two patterns and gets the same cleanup. I also remove redundant casts in SpriteEffect, Weapon, Radar, DrawPath and DragObjectZoom. In Radar I have to be careful that removing (float) around integer divisions keeps the same values. The division was already integer, so the values stay the same. To verify, I check that the loading scene still keeps the device awake, that the data manager is instantiated only when none exists, and that the menu behaves the same.